FileStore builds container file paths by gluing the directory and file name together with a hard-coded backslash. That only works on Windows. On Linux or macOS, creating, opening or deleting a container aims at a wrongly named file in the wrong place. Path building should follow the host platform's conventions so the store works everywhere.

In FileStore, the create, open and delete paths all build the full path the same way. Each takes the scope's DirectoryInfo.FullName and formats it with String.Format("{0}\\{1}", ...) together with info.Name. On non-Windows systems the backslash is not a separator. The result is one literal file name with a backslash in it, placed in the parent of the scope directory, not under the scope directory. Create then makes a stray file, and open and delete miss the real one. Path.Combine uses the platform separator. It also avoids a doubled separator if FullName already ends in one, for example at a root directory. I'll use it in all three places rather than writing my own separator logic with Path.DirectorySeparatorChar. The file modes and sharing flags stay exactly as they are.

One thing to watch: Path.Combine drops the directory if info.Name is rooted. That is probably not expected for container names, but it is worth noting. The rest of the class still needs a look for any other spot that builds paths by hand. A test should create, open and delete a container in a temporary directory and check that the file appears under that directory and is gone afterwards.